The refusal checks in the calculation tests are written many different ways. Some tests feed a bad code and check only the status message, without confirming that no check digit appeared. Others run a loop over arrays of code and message pairs, and the rest use two lines per case. This makes the tests hard to read and uneven in what they prove. I want every refusal case to check the same two things: the check digit is empty and the exact status message is shown. Each case should read as a compact code-then-message pair. Also explain in a comment why the UFJ card test's second example gives NG.

Every test in CalculationTests creates a TestForm, picks a method by passing its display name to Calc, and then checks good codes. Most tests then try one or more bad codes by calling Calc with Nothing for the method, which keeps the current method, and read f.Status. They do this in three ways. Some call f.Calc(Nothing, code), ignore what it returns, and assert only the status, as in the AIU, 募集人ID, seven-check, individual and corporate number, and card tests. Others assert that Calc returns "" before checking the status. The FFM, 団体ID, データID and モジュラス16 tests do this inside a For Each loop over array literals of code and message.

So the refusal path is checked unevenly. Where the return value is dropped, a test would still pass if the form showed a check digit next to the refusal message. That is a real gap: a refusal is supposed to mean no digit. The loops also bury the cases in array syntax and c(0)/c(1) indexing, which makes them harder to read than the messages deserve.

I plan to put the pattern in one place on TestForm as AssertRefused. It takes a ParamArray of strings read as code, message, code, message. For each pair it asserts that Calc(Nothing, code) returns "" and that Status equals the message. A ParamArray of alternating strings keeps each call close to the old table layout and avoids the nested array literals. One call can cover a single refusal or four. I considered keeping the loops and only adding the missing Calc assertion where it was dropped, but that leaves three styles in place and still needs the same fix in about ten spots. A helper that takes arrays of pairs would bring back the clutter I want to remove.

The helper still passes Nothing as the method. Each refusal therefore runs under whatever method the preceding good-code Calc chose, exactly as the inline calls did. Every converted test selects its method with a named Calc first, so the order inside each test must stay as it is. Calls must supply an even number of strings. An odd count would make the helper index past the end of the array. I need to write each call carefully as pairs. The valid-code assertions stay as they are, and so does the credit card loop, because it checks a digit and a status that are not refusals.

The tests whose old refusal check ignored Calc's return are now stricter. The AIU "A-1", the 募集人ID codes, the CODE39 "*AB", the seven-check "10a", the My Number codes, the card "4111-1111" and the length checks for "0415", "000100000000000" and "12345678901234" must now also show an empty lblCD. I expect the form already clears it on refusal, but that is what these tests will now prove. If one fails, the form code needs a look, not the test.

While in the UFJ test I am adding a comment above "999990030000000". It says that positions 1-5 are not read, so 3*7 = 21 gives 1 and the result is NG. That explains why leading nines do not change the digit. The tests should then show, for every refusal message, both the empty check digit and the exact wording, one pair at a time.